Some field and parameter names in the player script are cryptic. The upordown flag doesn't say which value means which direction, and addScore(bool t) doesn't say what t means. The same problem shows up in the control selection script's Control flag. Readers have to trace call sites to work out the meaning. Please give these names that describe themselves, and keep the behaviour exactly the same.

In the player class, upordown is true when the cube moves upward, so the upper limit y ≤ 5 applies. It is false for downward movement with the y ≥ -5 limit. changeDu sets it to true and changeDd sets it to false, and both also set speed to 5. Naming it movingUp makes true mean "up" directly, and that matches the doc comment. The parameter t in addScore picks between +1 and -3, and rush mode also adjusts the TimeCounter. Calling it good says which branch is the reward. I'm doing a plain rename rather than turning the bool into an enum. An enum would touch every call site and change signatures for no behavioural gain.

upordown is private, so only its uses inside this class change: the check in the movement code and the two direction setters. Renaming the parameter of addScore doesn't affect callers, because it's positional. Any named-argument calls elsewhere would still need a look. Alongside this, control_selection's Control field becomes useInControl, which reflects that it is true only in the mode where the inc object is active and the device is polled. No test should see a difference. Movement limits, scoring amounts, and rush behaviour must stay identical.